The dialog service's Show method has parameter names that don't say what they do. In different places the second argument is called miniMode or maximized, although it actually decides whether the user may cancel the dialog. The other parameter names are just as unclear. Callers that pass these arguments by name read as if they set a display mode, which misleads anyone changing the registration and trial prompts. The parameter names should describe the task dialog options they control, and every caller, including this controller, should use those names.

Every prompt in this controller goes through the dialog service's Show method with a long positional argument list. The only named argument is the second one, written as miniMode: false. That covers the missing-registration notice, the "application will quit" notice, the countdown notice, the invalid-key notice and the trial-expiry reminder. Elsewhere in the project the same slot is written as maximized:, and the first argument is sometimes null and sometimes a named e:. Two different names for one slot, and neither describes what the flag does, tell me the interface's names have drifted away from their meaning.

The cause sits in how Show declares its parameters. The disconnect confirmation passes true for this slot together with a Cancel common button, which fits a flag that lets the dialog be dismissed with Escape or the close box. That matches the native task dialog option for allowing cancellation. So the parameter list of Show, and its implementation, is getting names such as owner, allowDialogCancellation, title, mainIcon, mainInstruction, expandedInfo, customButtons, commandLinks, footerText, verificationText and callback. Once the declaration changes, any call that uses an old name stops compiling. That is why this file has to change along with it.

For this file, the fix is to replace miniMode: with allowDialogCancellation: at each call and leave the value false alone. I could drop the name and pass a bare false. That would compile too, but the call sites already have a dozen unlabeled booleans and nulls, and the one label that exists is the one readers rely on. It is better to keep it and make it accurate. C# has no way to alias an old parameter name, so I can't keep miniMode for compatibility. Every caller has to move at once. The other callers I know of, the disconnect confirmation and the connection error prompt, are moving in the same step.

One detail matters. The named argument sits in the middle of the list, followed by positional arguments. The compiler only accepts that when the named argument is in its own position. allowDialogCancellation is the second parameter, just as miniMode was, so the positional arguments after it keep their meaning. Because the value stays false at every site here, these prompts behave as before. Buttons, hyperlink handling, the countdown created in the TaskDialogCreatedEventArgs branch and the result handling stay untouched. I am not changing any logic in this controller, only the label.

What else has to move is everything that calls Show with named arguments. That includes the other controllers, any test doubles or fakes of the dialog service, and probably view models that build dialogs. Those still need a search for the old names (e, maximized, miniMode, mainHeading, icon, message, buttonsCustom, verification) so nothing is left stale. The build will flag most of them. It will not flag calls that only pass positional arguments, and those are the ones where a mismatch between name and meaning could still hide, so I want to reread those too.

For tests, the main thing to pin down is that the flag's meaning does not change. Each prompt in this controller should still reach the service with cancellation disallowed, and the disconnect confirmation should still allow it. A fake dialog service that records the arguments it receives can assert this without showing any UI. I also want a check that the button index returned from each prompt still maps to the same action, since a reordered argument would show up there first.